Two test classes read the pivot grid on their own. The pivot tests keep private helpers for the shown table and for single cells. The Zeitimport check in another test class builds its own lookup over the DataGridView with hand-rolled header and row matching. The two ways of reading a cell can drift apart. Also, the pivot helper quietly takes the first matching row, so a row key that wrongly matches two rows goes unnoticed. One shared way to read the shown pivot and its cells is wanted, and it should fail loudly when a row key is ambiguous.

Today PivotTests has two private static helpers. Shown calls Application.DoEvents and takes the single DataGridView among the direct Controls of the form's "pivotGrid" PivotGridControl. It returns a list whose first entry is the header texts, followed by one string array per row, made with Convert.ToString on each cell value. Cell finds the column index by header text and asserts it exists. It then returns that column from the first row whose leading cells equal the given values. Elsewhere, the Zeitimport slip-4 check in another test class reaches the grid through TestSupport.All(...).OfType<DataGridView>().Single(). It keeps a header list and a Func that selects the row with Single on the first two cells, returning a raw object Value.

The need is duplication, plus a weaker guarantee in one copy. The pivot Cell uses First, so if "Stadtwerke Nord", "Meier" ever matched two lines, it would silently read the upper one. The Zeitimport lookup already insists on exactly one row. I want one reading of the pivot, in the shared test support class, and I want the stricter behaviour everywhere.

So I move Shown and Cell into TestSupport as public statics. Shown there can call Get directly, and TestSupport needs a using for DevExpress.XtraPivotGrid to name PivotGridControl. In Cell I switch First to Single. A key that matches more than one row then throws instead of returning something plausible. I could instead give PivotTests access to the Zeitimport style lambda, or keep both and just fix First. But the list-of-string-arrays shape is simpler to assert on, and the existing pivot tests already read the header line as t[0]. The Zeitimport lookup fits it easily: its cell lambda becomes a thin wrapper over TestSupport.Cell(t, field, day, who), returning string instead of object.

Edge cases need a look. Shown searches only the direct Controls of pivotGrid, while the Zeitimport code searched all descendants through TestSupport.All. If the DataGridView ever sat deeper, Shown would fail with Single on an empty set. The pivot tests probably already rely on it being a direct child, but the Zeitimport view should be checked too. The old Zeitimport cast (string)r.Cells[0].Value on the row key cells; Convert.ToString turns null into an empty string rather than failing. Its assertions compare against strings like "18:00" and "24:00", which Convert.ToString should leave intact if the values are already strings. With Single, I also have to make sure each existing pivot assertion's row prefix is unique. The grand-total lookups pass only "Gesamtergebnis" as the first cell. That should be one row, but the change in mode makes it a real check now.

In PivotTests every Shown(form) and Cell(...) call becomes TestSupport.Shown and TestSupport.Cell. Dec and Sql stay local since only this class uses them. The Kontakthistorie, Brief, Lohn Faktur, Anzahl Mitarbeiter and saved-layout tests otherwise keep their assertions, including the count of six lines for Kontakthistorie.

The tests themselves pin the behaviour. The pivot tests go on asserting header order, specific cells, empty cells and the grand-total row through the shared helpers. The Zeitimport check keeps asserting "18:00", "24:00" and "07:30" for Becker, Anna on their days, now through the same reader. Since Cell now throws on duplicate row keys, a regression that emits a duplicated Kunde/Bearbeiter row would fail at the lookup rather than slip through.